Opening the product list a second time misbehaves. If a new list control is created while the first is still loading, it starts its own full registry scan. If the load has already finished, the new control may never show the products. Each control should share one load and show the list once it is ready. Closing a control should also stop its size calculations.

The constructor only starts `LoadProducts` when `ProductsLoaded` is false and `loadTask` is null. `ProductsLoaded` and `Products` are static, but `loadTask` is per instance and is always null in a fresh control. So the null check guards nothing. A second control created during an unfinished load launches a parallel load into the same static list. A control created after the load finished skips loading and gets no signal to display anything. Making `loadTask` static fixes the double load. In the other branch I chain a continuation on that task. It marshals `OnLoaded` through `Dispatcher.BeginInvoke`, probably using the existing `Delegate_OnLoaded` delegate. I restrict it to `OnlyOnRanToCompletion` so a faulted load does not fire `OnLoaded`. A task that has already completed runs its continuation right away.

Separately, the size loop runs every product's `SizeTask` synchronously even after the control is killed. Checking `self._kill` in that loop lets a closed control stop early. Tests should pin down three things: two controls trigger exactly one load, the second still receives `OnLoaded`, and setting kill stops the size loop.